When every sort column is cleared, the list view should stop sorting: rows should keep the order they are in and new rows should not be reordered. Today the list is still re-sorted with an empty set of columns. The documentation should state the no-column behaviour too.

Right now the ListViewSortManager constructor builds the sorter instances, stores _columns and _orders, sets itself as the list view's ListViewItemSorter and calls Sort() no matter what. When the user has cleared all sorts, _columns is empty. The manager still stays attached, so the list is sorted on creation and each added row goes through Compare with no column to compare by. That probably shuffles rows or leaves them in an arbitrary order instead of the order they already have.

I think the cleanest fix is in the constructor itself. If _columns.Length is 0, I set ListViewItemSorter to Nothing and return before calling Sort(). An empty comparer would still have the control call into us and re-sort. Clearing the sorter also detaches any earlier manager. I also update the class summary to describe this. A test should build a manager with an empty column array and check that the item order is unchanged and that ListViewItemSorter is Nothing. It should also add a row afterwards and confirm that row is not moved into a sorted position.